The LMU pit menu address is hardcoded as its own full URL in the strategy fetch code. The LMU REST endpoint location should be defined in one place. That way every call that talks to the game's local REST API shares the same base address and can't drift out of sync.

Right now the partial DalroLiaV2Plugin class declares an internal constant holding the complete pit menu URL. That is the localhost address with port 6397 plus the receivePitMenu route. The background fetch builds an HttpWebRequest from that constant, with a 2000 ms timeout and no proxy. If other code in the plugin also talks to the LMU REST API, the host and port are probably repeated there. Changing one would leave the others pointing somewhere stale. I want the request built from a shared base, LmuRestBase, joined with a route, PitMenuRoute. Both are defined alongside the other LMU REST plumbing, and I drop the full-URL constant here.

I still need to check that nothing else references the constant I'm removing, since it is internal and tests may use it. The concatenation must yield exactly the old address, so the slash has to sit on only one side of the join. The timeout and proxy settings stay as they are. A test should pin that the base plus the route equals the previous pit menu URL.